Creating a WebPricePushRequest leaves the entity manager in checkpoint mode, and the caller is expected to end it. Callers that forget leave stale checkpoints behind, and nothing rolls back on failure. The factory should manage its own checkpoint: undo the partial entity if creation fails, and leave no checkpoint open afterwards unless the caller already had one.

Right now the create method calls manager.BeginCheckpoint, builds the entity, generates its id, sets ProductId, the processed flag and CreateDate, and adds it to the manager. The comment says the caller must end the checkpoint. Nothing in the method rolls back if CreateEntity, GenerateId or AddToManager throws. On success the checkpoint simply stays open, so every caller has to remember to clear it. That is fragile, and it hands checkpoint bookkeeping to code that should not need to know about it.

I'll read manager.IsCheckpointing before beginning, so I know whether the caller already had a checkpoint. The creation sits in a try block. On any exception it calls RollbackCheckpoint and rethrows, which removes the half-built entity. On success it calls ClearCheckpoints only if the caller had none open, so an outer checkpoint is left for its owner. I still need to check whether ClearCheckpoints clears all nested levels. Tests should cover three cases: a failure leaves no entity in the manager; a plain call ends with IsCheckpointing false; a call inside an open checkpoint keeps it open.